The upper-limit price data class is tied to the shared IGridActionData grid interface. That interface mixes its display members (_商品コード, _価格適用開始年月, _貸与価格の上限 and the rest) with unrelated members such as Bound_Self and Bound_InstanceId used by the care-plan data classes. The class should no longer depend on that shared contract and should stand on its own. Every display property must keep its exact name, public visibility and output, because grids and input boxes read them. This lets the shared interface be retired or reshaped without dragging this class along.

Right now cデータ_上限価格 inherits cデータ_基本 and implements IGridActionData. Each of its read-only display properties carries an Implements clause onto a matching interface member. That covers _商品コード, the three 和暦 month properties, _法人名, _商品名, _型番, _更新キー and the two price properties. The properties themselves are simple formatters. _価格適用終了年月 turns the sentinel "999999" into a blank. The two prices come out with "{0:#,0} 円" formatting. _価格適用年月 builds a "～" range string for things like XtraInputBox.

The trouble is the interface itself. From what this class and cデータ_計画書2Base implement, IGridActionData carries members for two unrelated domains: price-master display columns on one side and care-plan binding helpers (Bound_Self typed as cデータ_計画書2Base, Bound_InstanceId) on the other. So a contract named for grid actions drags a care-plan type into the price class's dependencies, and the reverse. The same cleanup is going on in cデータ_計画書2Base, and Iデータ_ケア記録 and I介護スケジュール_初回加算 members are being dropped elsewhere. That points to these interfaces being pruned or reshaped together. Probably IGridActionData goes away entirely, but I still need to confirm that in the interface's own file.

I could split IGridActionData into a price-specific interface and a plan-specific one. But nothing I can point to here needs to treat these objects polymorphically through the interface. The comment at the top of the class already admits this is really a view model. Grid binding works off public property names, not interface membership. So the lighter move is to drop the Implements from the class header and remove every per-property Implements clause, leaving the properties plain and public. In VB that has to happen all at once: once the class no longer implements the interface, any leftover Implements clause naming IGridActionData will not compile.

What has to change elsewhere depends on how the interface is consumed. I need to search for casts or parameters typed as IGridActionData, such as DirectCast, TryCast, TypeOf checks, or generic constraints in grid helper code. Any such code has to switch to the concrete type or be removed along with the interface. If the interface itself is deleted, cデータ_計画書2Base has to stop implementing it in the same change so the build stays green. Its Bound_Self and Bound_InstanceId stay as ordinary properties.

The edge cases are about keeping names and behaviour exactly the same. DataGridView column DataPropertyName values and any reflection-based lookup match on the property names with the leading underscore, so none of them can be renamed while doing this. The getters' bodies stay untouched. That means the "999999" blanking, the Substring-based year and month parsing, and the Int64.Parse on the price strings all behave exactly as before, including throwing on malformed input.

A test should bind a list of these objects to a grid, or read the properties directly, and pin the outputs. It should check that the start month renders as 和暦 with the " ～" suffix, that an end month of "999999" yields an empty cell, and that prices show with thousands separators and " 円". It should also confirm the project compiles with no remaining references to the interface from this class.